In the PHP object list, members whose declaration flags have only bit 1 set are reported as protected instead of package access. The LCMA_PACKAGE case can never be produced. Each access level should map correctly so the class browser shows the right visibility for each member.

GetMemberAccess checks the decl bits in order. Bit 4 gives LCMA_PRIVATE. The next check masks with 3, which matches bit 1 as well as bit 2. So any decl with bit 1 set and bit 4 clear returns LCMA_PROTECTED, and the following bit-1 check that should return LCMA_PACKAGE is dead code. The fix is to narrow the protected test to bit 2 alone. I keep the ordered-priority scheme rather than rewriting it as a switch, because callers may pass combined bits and the first-match rule still settles those cases.

After the change, decl 1 gives LCMA_PACKAGE, decl 2 and decl 3 give LCMA_PROTECTED, any value with bit 4 gives LCMA_PRIVATE, and 0 gives LCMA_PUBLIC. The comment has to be reworded to describe this order. A test should pin down exactly these mappings, including decl 3 and decl 5, to show the precedence. It is probably worth checking whether anything relied on the old protected result for decl 1.